The new level tests cannot build the first level themselves, because the scene builders for the menu, level selection and first level are private to the scenes class. The first level also has no cars. Since GameController's Start now activates the selected car, its car list has to be populated. The tests need to load that scene directly and exercise the level's start-up path.

Today Menu, LevelSelection and FirstLevel are private statics, reachable only through the scene table the player uses. The new level tests load a level number but build it with a custom builder that always calls Scenes.FirstLevel, so they can test any level index (5, 11, 3) against the same scene. That needs the builders to be public. I'm opening all three rather than only FirstLevel, so later tests can build the menu screens the same way. I'm keeping them as building blocks instead of adding a separate per-level lookup.

GameController.Start now calls ActiveSelectedCar. The first level sets up the camera, dialogs, lights button, dumper and excavator but no cars, so controller.Cars is probably empty and that call would probably fail. I'm giving it two cars, Bus1 and Bus2, to match the "Bus1" that the menu stores as Carname. Each car gets a disabled Headlight child, which the lights toggle can switch on, though I still need to check how ActiveSelectedCar and the lights button use them. Tests should pin down that the level starts cleanly, with a running countdown, pause and resume, and a win or quit dialog.